Killing every guard in a fight mission that requires kills does nothing today. The level never completes, the countdown keeps running, and the next fight level never unlocks. Guard deaths need to count toward mission completion so that players can finish fighting levels and progress.

When an NPC's health reaches zero, NPCScript plays the death sound, starts the ragdoll, and leaves the body down. Nothing outside the NPC hears about the death. The HUD has a failure path when time runs out but has no idea how many enemies have died. The HUD is the natural owner of the kill count, the timer, and the completion screen, so I'm keeping NPCScript's part small: right after startRagdoll, it finds the HudScript and calls its EnemyKilled. A HUD-side counter compared against Constants.totalEnemies is simpler than a mission manager polling NPCs. I'm using a null check on the HUD so NPCs in scenes without one still die normally. This path should run only once per NPC, because the kill count depends on each death being reported exactly once.

On the HUD side, I need a levelCompleteScreen, and the test scene has to build it. I also need a Next handler that returns to the menu. The test should kill two of three guards and check that the screen is still hidden. Then it should kill the third and check that the screen appears, the timer text freezes, and the stored fighting level advances to 4. Finally, it should check that Next loads "menu".